When sending or deleting a notification event keeps throwing, the notify loop retries the same batch forever, sleeping between attempts and never moving on. A persistently failing batch should be retried only a bounded number of times and then dropped, so the service can continue.

In the catch block, the exception is traced with MyTrace.WriteLineErrorEx and the thread sleeps for 5000 ms. Because `messages` still holds the batch, the loop comes back and handles the event that was not deleted from the start. That works for a transient fault. If the fault is permanent, for example an event that always fails to send or delete, the loop never gets past it. I'll add a local `failedPasses` counter next to `messages`, `nd` and `od`. I'll increment it in the catch, and once it reaches `maxIterations` I'll set `messages` to null so the batch is abandoned. I'm reusing the existing `maxIterations` instead of adding a new setting. I still need to check what value it holds and whether setting `messages` to null really makes the loop fetch a fresh batch.

Edge cases. The counter is never reset, so it counts failures for the whole run and not failures in a row. After enough scattered transient errors, every later failure will drop its batch on the first try. I should check whether a reset after a successful pass belongs here. The sleep still runs even after the batch is dropped.

A test should pin down two things. A send that always throws should be attempted exactly `maxIterations` times before the batch is cleared. A single transient failure should still retry the same event.